After a case page is disposed, its handlers stay attached to the static text-anchor, button and sim-click events and to the guide controller, so stale pages keep reacting to later input. Separately, closing the guide leaves the progress bar hidden. Both should be fixed.

The Dispose override currently cleans up the caseview and detaches its TopWindow, but it never removes the handlers the page attached earlier. Those are listenForAnchor on cuiTextControl.onAllAnchorPick, listenForMessage on cuiButton.onButtonAction and SimClickable.OnSimActionEvent, and the guide controller hooks: page_blockCondition, onGuideRequestClose and onGuideRequestGlossary. Since those events appear to be static or longer-lived than the page, a disposed page stays referenced and keeps handling messages. I unsubscribe each one at the top of Dispose, before tearing down the view. I guard the guide ones with a null check on guideController, since that may never have been created.

The guide-close path sets GuideOpen false, untoggles the guide button and shows ContentArea, but it never restores the progress bar. I set caseview.ShowProgressBar to true there. A test should dispose a page, fire each event, and confirm the handler doesn't run. It should also close the guide and check that the progress bar is visible.